Each quote service's background worker repeats the same inline handling for a failed query: log the exception message, then hand the callback an empty response. I want that fallback to live in one place per service, so it stays identical everywhere and the workers stay short.

Today the OrderX worker casts its state to WaitCallStateVO and reads the OrderXConditionVO from RequestCondition. It calls OrderX inside its own try block. On an exception it logs queryEx.Message through QuoteMemoryData.GetInstance().QuoteLogger.Error and substitutes a new OrderXResponseVO before invoking the callback. The same block is copied into the trade, firm, funds, hold, order, payment and system-time workers. The only differences are the call and the empty value. I'm moving each block into a synchronous method on its own service, for example OrderXBySync, and the worker just calls it. A single generic wrapper taking a delegate is possible. A per-service method, though, fits how each service already owns its query, and the method probably also serves callers that want the query without the thread pool.

The helper must keep the existing contract exactly. The comment says the callback receives null for a missing reply and an empty response after an exception. So the helper returns OrderX's result untouched, including null, and only replaces it when OrderX throws. The outer try around the worker stays, so exceptions thrown by the callback are still caught there. Tests should check two cases. When OrderX throws, the callback gets a non-null empty OrderXResponseVO and one error is logged. When OrderX returns null, the callback gets null.